Two problems in the service manager. When anything fails while a blob holds its infinite lease during the copy, the lease is never broken, so the blob stays locked until someone breaks it by hand. Separately, the chunked table batch routine deletes entities when it should merge updates into them, losing data.

The copy routine takes an infinite lease, meaning -1 seconds, then reads properties, starts the copy, and breaks the lease only if `LeaseState` is still `Leased`. Any exception between acquiring and breaking the lease skips that break. Because the lease never expires, the blob stays blocked for later writes or leases. I'll put the work after `AcquireAsync` in a try block. A catch breaks the lease and rethrows, so callers still see the original failure. I'm choosing catch-and-rethrow over finally because the success path already breaks conditionally. `properties` has to be declared before the try, since it is reassigned after the block. One edge case worries me: if the normal `BreakAsync` itself throws, the catch calls it a second time. That second call could fail too and hide the original exception, so it is worth checking.

In the batch loop each chunk of 100 is built with `TableTransactionActionType.Delete`. That removes the rows instead of applying the changes. It should be `UpdateMerge`. The per-chunk commit behaviour is unchanged. Tests should force a failure during the copy and assert the blob is no longer `Leased`. They should also check that batched entities still exist afterwards, carrying the merged property values.